Tapping the shop button during a level does nothing: the in-game HUD's shop call is empty, so the shop panel never appears. The shop should open from the level just as it does from the menu. Also, tests leak game and engine static state into each other, so each test should start as a fresh process would.

Right now interfaceController.ShowShop has an empty body, and the controller holds no reference to a shop panel at all, so nothing can be shown. The existing test only checks that going to the shop from scene 1 prints no "Exception", which passes even though nothing happens. I'll give the controller a shop GameObject and have ShowShop activate it. The test should pin the visible result: build HUD/Shop inactive, wire it into HUD:interfaceController.shop, call goToShop.GoShop, and assert the panel's activeSelf is true. With an unassigned shop, ShowShop would now throw, so any scene or fixture that reaches it without wiring the field still needs a look.

Separately, Session's ResetStatics only clears a couple of flags and prunes delegates whose targets are destroyed objects, and Dispose loads an empty scene. I'd rather have the constructor call Engine.Reset and restore every writable static of the game and engine assemblies to the values captured before the first test. One consequence is that a static set before new Session(), such as Application.internetReachabilityOverride in the no-connection test, is wiped, so that assignment must move inside the using block.